When the player plays an offline local game, the local server ignores every message the client sends to it. The start, pause and continue requests and the gameplay inputs never reach the local game, so it does nothing. These messages should drive the local game the way a real server would.

Today LocalCellPlayer.OnMessage looks up the LocalCellGame, returns early when there is none, and otherwise drops the message. So whatever the client sends through its RakNet invoker goes nowhere in the local game. I want to dispatch on funcID. CLIENT_START, CLIENT_PAUSE and CLIENT_CONTINUE go to cellGame.Start, Pause and Continue. Input messages are queued with cellGame.AddMessage, passing the stream, so they apply on the next tick rather than at once.

For the inputs, a range test from CLIENT_INPUT_MOVE to CLIENT_INPUT_SALE_ITEM, both inclusive, reads better than one case per input. It relies on MessagePackRakNetDef keeping all inputs contiguous inside that range, which still needs a look. Other IDs are ignored. Tests should pin down three things: a local game starts and ticks logic frames; a move input moves the hero on a later tick; and pause freezes LogicFrame until continue resumes it.